A pipe design alert set up in the Design Alert Manager, assigned to a pipe and ticked in a profile graph's DA column, is not drawn over that pipe. The profile should show the alert's limit line over that pipe only, and no alert curves that have no alert behind them.

The first six pipe entries of ColumnEnum are numbered 0 to 5 (stagnation pressure, static pressure, mass flow, static temperature, volumetric flow, outlet velocity). But the Design Alert Manager and the pipe window store a pipe alert's parameter as the PipeOutputParams index of the average it lists, for example 10 for static pressure. So when the profile code compares an alert's stored parameter with these enum values, a real alert probably never matches. I will renumber the enum to the stored indices: 13, 10, 4, 34, 3 and 7. That seems less risky than converting at each lookup, or changing what the manager stores, since saved alert sets probably already hold those indices. Pipe_OutletVelocity then shares 7 with Pipe_Velocity, and Pipe_Pressure_Total keeps 6. I still need to check any Select Case over these members, and any use of them as 0-based array indices.

The graph data form also always requests both the max and min alert curves. It should request each one only when an alert of that kind is found on the path, as the pipe and junction graphs already do. A test should put a 102 kPa maximum static-pressure alert on pipe 2 only, and apply a profile of pipes 2 and 3 with DA ticked. It should then expect one series, "Max P", at 14.7938 psia from 0 to 500 ft, empty points past 500 ft, and no minimum curve.